Two bugs in the apocalypse dash. When the dash has no victim, the player is sent to a point on the map edge that is wrong: it ignores the map's center, and it depends on how far from center the player stood rather than only on the direction. Separately, the "special ready" sound cue ignores the combo multiplier when checking whether a kill crosses a charge threshold, so it plays at the wrong times. Both should match the real edge position and the real charge gain.

With no victim, the code computes radiation_position as MAP_RADIUS times -radiation_source. That scales by the player's distance instead of only their direction, so the result is almost never on the edge. It is also measured from the origin rather than from Global.get_map().get_center(). The fix is to take the center minus MAP_RADIUS times Vector2.Normalize(radiation_source). The existing guard that swaps a zero radiation_source for a tiny vector still matters, because normalizing zero gives NaN. displacement stays -radiation_source; it is probably only used as a direction, but that should be checked.

The cue check adds apoc_charge_rate to apoc_charge to predict whether the charge passes a multiple of apoc_energy_used_per_attack. The actual gain probably includes Map.apoc_combo_multiplier, so the prediction needs that factor too. I should confirm that the real increment uses the same product, and update the worked example in the comment. Tests should check that a victimless dash from an off-center position lands exactly MAP_RADIUS from the center, in the opposite direction. They should also check that the cue fires only when the multiplied gain crosses a threshold.